The text box's per-line padding code uses LineType names (Start, End, StartEnd) that don't plainly say which line of a wrapped contact block is meant. StartEnd is especially unclear. The names should clearly mean "first line", "last line" and "only line", so the padding logic matches its comments. Behaviour must not change.

Today the padding logic reserves glyph and online-status space when the line type is Start or StartEnd. It reserves close-button space (ONLINE_STATUS_PADDING plus the scaled close size) when it is End or StartEnd. The comment above already speaks of a block's first and last line, but the enum speaks of start and end, and StartEnd hides the fact that it means a block that fits on one line. I'm renaming the members to First, Last and Single so each condition reads the way the comment does. This fits the wider naming cleanup that turns ButtonDisplayStyle's ShowCaptionAndImage and ShowImageOnly into ImageAndText and Image.

This is a pure rename. I'd rather not keep the old names as aliases, because two spellings for one line position would bring the confusion back. The enum declaration and every other LineType user, probably the drawing code that places the glyph and close button, still need a look so padding and drawing stay in step. A test should pin down three cases. A single-line block gets both the left and right reservations. A multi-line block gets the left space only on its first line and the right padding only on its last. Any lines between get neither.